Several source files in the configurator's Nodes area carry using directives and aliases that nothing in the file uses. They clutter the headers, trigger unused-using warnings, and suggest dependencies on namespaces that aren't really needed. The goal is tidy headers with no behaviour change.

The header of this file imports namespaces it no longer uses. These are the Xsd_types helpers, calravia.WSConfig.Configurator.Properties, and Entities.Helpers. There are also the alias Dod for Nodes.DoubleObjDataObj, the alias AutomationAddress, and a plain using of calravia.AutomationAddress. The sibling Nodes files have the same kind of leftovers, for example Janus.Data, the BTEntities alias, Emulator namespaces and WebServicesResources. The likely cause is that code was moved or refactored while its imports stayed behind. Since nothing in these files refers to them, I'm removing them rather than suppressing the warnings or adding a project-wide global using.

Before deleting each one, I still need to check that no identifier actually resolves through it. That includes extension methods, and type names that would become ambiguous or resolve to something else once a namespace is gone. The aliases are the riskiest: if Dod. or AutomationAddress. appears anywhere, the build breaks. Type names that also appear in kept namespaces such as calravia.Plugins.AutomationAddress need the same check. The test is simply that the solution compiles cleanly and existing behaviour is unchanged.